The people tests and the detail-dialog tests each keep their own private copy of the helper that adds a person through frmQCF220, and the two copies have already drifted apart. I want a single version that both test classes use. The people query test also asserts the exact screen position of the query dialog's OK button. That is a layout detail unrelated to what the test is about, so it should stop failing when the layout moves.

PeopleTests has a private AddPerson. It runs Add, fills txChnName, txRelationID, txCategoryNo1 and txCategoryNo2 from optional relation, category and category2 arguments, then runs Save. DetailTests has a narrower AddPerson that takes only a name, hard-codes "01" and "A", and never touches txCategoryNo2. I'll move the wider version onto CrmDriver as a Public Shared method, since CrmDriver already holds shared helpers such as Raise. An Imports of CrmReports.Tests.CrmDriver in each test file keeps the existing unqualified AddPerson calls compiling unchanged. A base class for the tests is the other option, but it would add a second place for test plumbing to live.

There is one edge case. For DetailTests callers, the shared helper now also sets txCategoryNo2 to an empty string. On a freshly added record that box is probably empty already, so it should make no difference, but I'll confirm that Add clears it and that Save accepts an empty second category.

In Query_TheDialogAndItsLookupPickThePeople, the dialog callback stores query.butOK.Location in okAt, and the test then asserts it equals (264, 304). That pins the designer layout, not behaviour, so I'll drop both the capture and the assertion. The test should still pin down the real outcome: after adding 王小明 in category A and 李大華 in category B, the query driven through cboCategoryNo1's lookup leaves cboID holding only 李大華. The DetailTests suite should still pass unchanged with the shared helper.